The label catalogue has been tidied up: the "Global_" prefixed entries and a few other verbose label names are gone in favour of shorter names. The legacy live-data row updaters still point at the old entries, so they no longer build against the current model. This updater, which shows the Mode, Off and On state rows alongside the active-output and countdown labels, needs to use the current label names. Users should see exactly the same "Disabled" and "Auto" texts in those rows as before. Only the label lookups should change.

This updater fills a live-data row for a legacy event. It sets AdditionalLabel1Content to the active output and AdditionalLabel2Content to the countdown timer in seconds, or an empty string when either value is missing. It then writes three state rows through UpdateStateRowByDiagnosticFamily. The Mode row depends on IsAutomationDisabled. The OffState row follows IsOverrideOff and the OnState row follows IsOverrideOn. Each row gets the localized Global_Disabled text when its flag is true and the Global_Auto text otherwise. That block of three calls appears twice with identical arguments, as the existing comment says, so each row ends with the same text.

The problem is not in this file's logic. The label catalogue has been reorganised. The Global_ prefix is dropped, so Global_Disabled becomes Disabled and Global_Auto becomes Auto. The sibling updaters need the same kind of fix: Global_EnergySave becomes EnergySave, OffDelay becomes DelayOff, DelayOnTimerSeconds and DelayOffTimerSeconds lose their suffix, AdjustmentValue becomes Adjustment, and the temperature thresholds OFF and MAN become TOff and TManual. Any reference to a removed entry stops compiling, so every legacy live-data updater has to move to the new names together.

I could keep the old names alive as aliases on ModelLabels so this file does not have to change. The rest of the rename already points callers at the short names, though, and two names for one label would let the stale style creep back in. So I will change the references directly. It is a mechanical swap: Global_Disabled becomes Disabled and Global_Auto becomes Auto in all six state-row calls. The conditions and the diagnostic families stay as they are, and so do the LiveObjectUid argument and the two additional-label lines above. I will not change the structure of the method beyond the label lookups, including the repeated block. That is a separate question from this rename.

The main risk is the visible text. The change only preserves behaviour if Disabled and Auto localize to the same strings that Global_Disabled and Global_Auto did in every supported culture. Since the catalogue was consolidated, the resource entries probably carry over, but I still need to check the resource files for each language rather than assume. I also need to check that ModelLabels does not already have a different Disabled entry with other wording. The dimmer updater already uses ModelLabels.Disabled, so that entry exists, but its text should match what the old Global_Disabled showed here.

Beyond this file, I have to update the other legacy updaters listed above in the same change so the project builds again. That includes the switch cases on LiveSignalInfo_TemperatureZoneFunction.Thresholds. I also need to search the whole solution, including XAML bindings or resource lookups by key string, for any remaining use of the removed names. The compiler will not flag those.

A test should pin down the state-row text. For each of IsAutomationDisabled, IsOverrideOff and IsOverrideOn, it should cover both true and false and assert that the Mode, OffState and OnState rows receive the localized Disabled or Auto string respectively. Ideally it checks this under at least two cultures, so a missing or reworded resource entry shows up. It is also worth asserting that AdditionalLabel1Content and AdditionalLabel2Content still come out empty when ActiveOutput and CountdownTimer have no value, so the rename is confirmed not to disturb them.